Addresses written in Cyrillic with the phrase for a post office box ("поштенски фах") are not recognised as postboxes, because the Cyrillic spelling the check looks for is wrong. They should be detected just like the Latin "postenski fah" form.

IsPostbox returns true when the lowercased street name contains any of a fixed set of postbox phrases. The Cyrillic entry starts with "ф" (an f sound) where it should start with "п" (a p sound). Its Latin counterpart, "postenski fah", starts with p, so the Cyrillic word should be "поштенски". Because of that one letter, real Cyrillic input never matches. I only need to correct that letter. The other phrases and the order of the checks stay the same.

As the comment says, the checks are case-sensitive, so callers still have to pass lowercased text. Cyrillic input probably gets lowercased the same way, but the callers need a look to confirm it. A test should check that "поштенски фах 12" is detected and that the old misspelled form no longer matters. It should also check that the Latin "postenski fah" and an ordinary street name keep their current results.